Several repository queries put the word EVBERA where a sort direction belongs, which is not valid SQL. Ascending file listings and the batched file-Id lookups by storage or missing storage break instead of returning rows. They should sort ascending and run.

In the file listing, `order` starts as "DESC" and becomes "EVBERA" only when `options.SortOrder` is exactly 0. The two Id-batch queries, one for files with a null `StorageId` and `Id > lastId` and one for a given `storageId`, always append `ORDER BY "Id" EVBERA`. Neither database accepts that token as a direction, so these statements probably fail to parse. The whole ascending path is unusable. That includes the paging that feeds `lastId` back in.

I am replacing the token with an empty string rather than writing ASC. Ascending is the default when no direction is given, and the repository constants that are meant to hold the ascending direction get the same empty value. The leftover double space is harmless. Null and every other `SortOrder` value still mean DESC. The same token appears in customer, role, quota, DLP, snooze and link queries, and those must change together. Where an enum was written straight into the SQL, its text needs mapping to DESC or empty. Tests should check that `SortOrder` 0 runs and returns rows in ascending order. They should also check that the Id batches come back ascending, so that paging with `lastId` neither skips nor repeats rows.